Several common-parameter IDs that the code reads have names that say nothing about what they hold. The dummy weapon model entries are an example: names like "WeaponAtWhoKnowSword" do not say that they hold the placeholder model shown while a character's real model loads. Other float parameters have the same problem. Readers cannot tell what a value controls without checking the data. The parameter identifiers should use descriptive names that match their meaning, and every place that reads them should use those names. The values each call site gets must not change.

In CharShape, two switch statements map an e_WeaponType to a model ID by calling CommonParameterLoader.Instance.getMulIdData with an e_CommonParameter_MulId member. The first switch groups most weapon types in pairs: Sword with Unarmed, Lance with Nunchaku, Axe with Sticks, and so on. The second handles Daggers, ShortSwords, Unarmed, Fists, Nunchaku, Sticks and Bow, with a default after them. This second one is probably LeftHandDummyWeaponModelId, which CChar calls when it fills a clone shape with dummy parts. Several of the keys these switches use are named WeaponAtWhoKnowSword, WeaponAtWhoKnowLance, WeaponAtWhoKnowAxe, WeaponAtWhoKnowStaffLight and WeaponAtWhoKnowDaggers. Nothing in those names says the entries are placeholder models.

The enum is getting descriptive names for these entries: DUMMY_MODEL_SWORD, DUMMY_MODEL_SPEAR, DUMMY_MODEL_AXE, DUMMY_MODEL_STAFF and DUMMY_MODEL_DAGGER. The same clean-up reaches other parameters too. DummyHeadModel becomes DUMMY_MODEL_BODY, and float keys such as CHAT_DELAY and RATE_CRITICAL are renamed elsewhere. Once the enum changes, every reference to an old name stops compiling, so each call site has to switch to the new name. Here that is a name swap only. Each weapon type must keep pointing at the same entry. Lance still maps to the spear entry, and StaffLight still maps to the staff entry.

I could keep the old members as obsolete aliases and leave the callers alone. That would leave two names for one value, and the unclear one would stay in use. Updating every reference keeps one name per parameter. It also lets the compiler catch any caller I miss. I am not renaming the entries that still carry the WeaponAtWhoKnow prefix here: Katana, Scythe, ShortSwords, MagicBookLight and whatever MagicCircleLight uses. Whether those get new names too needs a look at the enum. If they are renamed there, these references have to follow.

The edge cases are the keys that appear in both switches. Unarmed, Nunchaku and Sticks each resolve in both places and must land on the same renamed entry each time: Unarmed on the sword model, Nunchaku on the spear, Sticks on the axe. If the two switches disagree, a character's two hands would load different placeholders. This matters on the dummy path in CChar, which reads .Value from the left-hand result straight away, so the entry must still resolve. I also need to make sure the default branches and the cases I am not touching keep the same behaviour.

A test should pin down, for every e_WeaponType, the model ID both functions return, checked against the values the old keys gave. Unarmed, Nunchaku and Sticks should be checked in both functions. The body dummy ID used on the CChar clone path should be checked the same way. For the float renames, a similar check should confirm that each call site reads the same number as before: the knockback turn threshold, countdown time, cost coefficient, announce tween delay and speed, stamina coefficients, crit and block caps, and attack-direction correction values.